The salary bulk import cannot work today. The list of column names for the salary workbook is empty, so nothing can match a sheet's columns to fields or name a column in a validation message. The employee's export strings for title, gender and senior-citizen status are also unconnected fields. Setting them does not change the employee's salutation, gender or senior-citizen flag, and reading them does not reflect those values. Importing a filled-in salary workbook should read each employee row by its column positions, name columns meaningfully, and turn "Mr.", "Female" or "Senior Citizen" into the employee's actual fields and back.

Right now the employee object carries TitleExport, GenderExport and SeniorCitizenExport as plain auto-properties next to Salutation, Gender and SeniorCitizen. Nothing ties them together. An import that fills the text properties from the workbook leaves the real fields at their defaults, and an export that reads the text properties gets whatever was last put there. SalaryDetailBulkColumnList.ColumnNames is an empty array, so the salary import has nothing to name its columns by. The facade methods the import needs also still throw NotImplementedException("J10"), and they are being filled in alongside this.

For the three export strings, I want one source of truth, which is the typed fields. I won't keep the strings as storage and sync them at import time. Each becomes a computed property over its field. TitleExport gives the salutation's name plus a dot, or an empty string for Salutation.None. Its setter trims, strips a trailing dot, parses case-insensitively, and falls back to None. Enum.TryParse also accepts numeric text, so I add an Enum.IsDefined check to keep an out-of-range number from becoming a salutation. GenderExport works the same way and falls back to Male. SeniorCitizenExport maps 2 to "Very Senior Citizen", 1 to "Senior Citizen", and anything else to "No". Its setter matches those two strings and gives 0 for everything else. Null input has to be handled in all three setters, because empty cells arrive as null.

For the column list, writing out some 160 names by hand would be error-prone. The workbook repeats blocks, so I build the list in code. It starts with the fixed employee and address columns through "Taxable Perquisites". Then come 20 triples of section 10 section, amount and remarks, then the income block, then 6 Chapter VI-A triples. After that come the tax, perquisite and fringe-benefit columns, four landlord pairs, four lender pairs, and the closing superannuation, rate and tax-deducted columns.

The awkward part is the other income. A workbook has either the five section 89(1) incomes or a single "Others" column, never both. The checks in ImportSalaryDetails number the columns so that 88 to 92 are the five incomes and 93 is "Others". I put both forms in the list so its indices line up with the numbers those checks use. The summary comment says this explicitly, because otherwise the extra entry looks like a mistake.

Beyond this file, the import facade has to stop throwing. That covers deleting existing salary details by branch and deductee, listing the salary details and employees of the branches, queueing the import request, and renumbering employee serial numbers per branch. The import code that reads cells by these column numbers probably still needs a look, to confirm it shifts by one after the "Others"/89(1) block depending on which form the sheet has.

A test should build an Excel 97-2003 workbook in memory, with an instructions sheet first and the salary sheet second holding employees from its fourth row. It should use the five-incomes layout and amounts that add up, then run the bulk import through the page. It should then check that the employee, deductee and salary rows exist with the expected designation, gender, gross salary, taxable income and tax figures. It should also pin the round trip of the export strings: "Mr." and "mr" both give the same salutation, blank gives None, "Female" sets Gender, and an unknown senior-citizen text gives 0 and reads back as "No".